When a CFCore supply configuration is loaded from XML and written back out without its supplies ever being read, every supply must still appear in the output. Nothing guards this today, so a regression could silently drop supplies from saved configurations.

The test class already has a check that a loaded configuration keeps its axes' StandAlone elements when written, comparing the Name attributes in the output of ToXElement. There is no matching check for CFCoreSupplyConfigurationElement. That element probably builds its supply children lazily or on first access, the same pattern the axis test guards against. If it does, a configuration that is loaded and saved without anyone touching its supplies could serialize with an empty supply list. I still need to confirm how the element holds its supplies before relying on that.

I'm adding a test in the same style as the axis test rather than changing the element itself. It parses a SupplyConfiguration with two Supply children, each carrying an empty WaggonDriverInterfaces so the supplies are probably well-formed. It calls ToXElement straight away without reading any supply, and asserts that exactly two Supply elements come out. Checking the count is enough here, because the Supply elements have no names to compare.